Restricted airspaces that start below the altitude limit but extend above it are hidden from the map, even though they matter at low altitude. Separately, if parsing the airspace dataset fails, the plugin stays stuck showing an "updating" state with the busy toolbar icon.

In the overlay-building loop, each area's lowest and highest heights are converted with ConvertHeight against the local elevation. The area is then skipped when areaUpperConverted exceeds MSL_LIMIT_METERS. That is backwards. A zone whose floor is low but whose ceiling is high is still relevant and should be drawn. The filter should drop only areas whose floor, areaLowerConverted, is above the limit. An area whose lower bound equals the limit exactly stays drawn, because the test is a strict greater-than.

In the background worker handler, IsCollectionUpdating is set to true before ParseDataSetToDataBase is called. The flag reset and the tsButton icon reset come only after that call returns. An exception therefore leaves both stuck. I'll wrap the call in try/finally so the reset always runs, and let the exception propagate rather than swallow it. It probably still needs a look whether setting tsButton.Image from the worker thread is safe here. A test should cover an area spanning the limit being drawn, and the flag being cleared after a failed parse.